The `CarriageDirection` values `Left` and `Right` are ambiguous. Readers cannot tell whether `Right` means the carriage moves toward the right or comes from the right. The confusion is worst where the value feeds something that uses the opposite word, such as the yarn-carrier layout attribute, where a rightward pass writes `AdfDir` "Left". This has made the jacquard range, clamp and carrier code hard to review and easy to get backwards. The enum members should name the travel direction explicitly, as `LeftToRight` and `RightToLeft`, and every user should switch to them. Behaviour must not change at all.

In this business class, `Right` already means travel from left to right. The row loop flips the direction after each row, `Right` to `Left` and back. When extending jacquard ranges, the `Right` branch looks for a range whose `PositionTo` runs past the current range's right end. The `Left` branch does the same at `PositionFrom`, past the left end. The debug trace prints ">>" for `Right` and "<<" for `Left`. So the meaning is consistent, but the name only says which way the carriage faces at the end. That collides with code that talks about the side a carrier sits on or the side it was coming from. The clamp logic that pairs a left-side carrier with a leftward instruction is one example. The `AdfDir` mapping is another.

I'm renaming the members rather than adding comments or aliases. Comments don't help at call sites, and the confusion lives at the call sites. Keeping `Left` and `Right` as obsolete aliases with the same values would leave both spellings in circulation. Where a switch lists both directions, as the setter validation does, it would also risk duplicate case labels. A straight rename makes the compiler find every use. The mapping is mechanical: `Right` becomes `LeftToRight`, and `Left` becomes `RightToLeft`. In this file that covers the row toggle, the steppy restore branch in the insert-range builder, the distance-based range combining, and both debug direction strings. I'll write the new names so each comparison keeps exactly the branch it has today.

Edge cases: `None` and any other member stay as they are. The if/else-if chains still leave such values untouched, so the toggle does nothing for them and the insert logic skips them. I want to keep the underlying numeric values the same, probably by renaming in place without reordering, so anything stored as an integer still reads back the same. Anything that persists or parses the enum by name, such as XML, settings or import files, needs a look. Old names in stored data would no longer parse.

Beyond this file, every reference must move as well. That includes the machine data validation, the yarn-carrier layout writer, the M1 importer loops, the clamp and carrier-move code, and the border-end logic. A search for the old member names should return nothing afterwards. Tests should pin down several things: the alternating sequence across rows from each start direction; that a jacquard range overhanging the right end is picked up only for `LeftToRight`, and one overhanging the left end only for `RightToLeft`; and that the `AdfDir` output is unchanged, with "Left" for `LeftToRight` and "Right" for `RightToLeft`.